The test helpers that drive the windows the way a user does are scattered. The dive table tests hold the shared helper class, the dive log tests keep their own copies of showing the main window, finding controls, clicking buttons and raising events, and the entry form tests build new dives by hand instead of going through the dive log's New. Each file also repeats its own reflection to raise protected events. I want one shared set of helpers that every test file uses, so that behaviour such as closing leftover windows without saving is the same everywhere and fixes happen in one place.

Right now the `Ui` class sits at the top of the dive table test file, even though other test files need the same things. `Ui.Run` shows a `formMain`, runs the test and calls `main.Close()` in a finally. The dive log tests ignore it and have their own `WithMain`, `Find`, `Click` and a `Raise` helper that finds a protected `On...` method by name and exact argument type. The entry form tests make a `Dive` by hand and give it an id from `Dives.getNextId()`, so they never go through the path a user takes. Inside the dive table tests, the column-click, key-press and double-click checks each build their own `GetMethod` call. Some use `typeof(ListView)` and some use `typeof(Control)`.

The cause is simply that the helpers grew where they were first needed. I'll move `Ui` into its own file in the test project and make it the single home. `Raise` moves there too, since its form is the better one. It looks the method up on `control.GetType()` with `BindingFlags.Instance | BindingFlags.NonPublic` and an exact parameter type taken from `e.GetType()`. That lets me drop the per-call reflection and the `System.Reflection` using from this file. The `OnKeyPress` and `OnColumnClick` lookups should still resolve on a `ListView`, because protected members declared on a base class are found through the derived type with those flags. `EventArgs.Empty` has type `EventArgs`, which matches `OnDoubleClick` and `OnLeave`.

I also want a `NewDive` helper that opens the dive log from the menu and presses `buttonNew`, and returns the new `frmDiveLogEntry`. That way the entry form tests exercise what the user actually gets, rather than a hand-assembled dive whose diver id and dive number may drift from what New does. The auto-calculation test in this file already does exactly that sequence inline. It is really a test of the entry form's pressure-group behaviour, not of the dive table screen, so it belongs with the entry form tests and should come out of this file. Its import step still needs the dive table helpers, so I need to check what that file can reach once it moves.

That test ended by answering "No" when the entry form was closed, because an unsaved entry asks whether to save. If `Ui.Run` only calls `main.Close()`, any test that leaves an entry open will block on that modal box or fail. So `Run` should close the main window through `Dialogs.Answer(main.Close, "No")`. One edge case is a run where no dialog appears at all. I still need to check that `Dialogs.Answer` tolerates that rather than waiting or throwing, since most tests close cleanly. The old `WithMain` also called `Dispose` explicitly, and the `using` block in `Run` covers that.

Other changes follow from this. The dive log tests switch to `Ui.Run`, `Ui.Menu(main, "&Dive Log")` plus `Ui.Child`, `Ui.Find` and `Ui.Raise`. This replaces the index-based `MenuItems[1].MenuItems[0]` lookup, which breaks if menus are reordered. The entry form tests use `Ui.Find` and `Ui.Click(form, "buttonOK")` rather than calling the private handler, and `Ui.NewDive` for new dives. Any test that relied on the old fixed `DiveNo = 1` needs a look under the real New path.

For testing, the moved checks must behave as before. Sorting by the unit column toggles the order between imperial-first and metric-first. Enter opens the Buehlmann imperial lookup, and a double-click opens the Navy metric one. The relocated auto-calculation check should still show "B" in `comboEndPG` for 15 m and 22 minutes. Beyond that, I want at least one test that leaves an unsaved entry open to finish without hanging, which proves the "No" answer in `Run`.